The model implementation classes under frontend.modelimpl stop compiling correctly once a `java` identifier becomes visible inside the com.quavanex... namespace chain. References to `java.util` and `java.lang` then bind to the wrong thing. Every reference to the Java runtime namespaces should resolve unambiguously to the top-level `java` namespace, whatever nested names exist.

The using directives inside the namespace block, and inline references such as `java.lang.NullPointerException`, use a bare `java` prefix. C# resolves that prefix by searching outward from com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl. So if any enclosing namespace has a `java` member, probably a nested namespace elsewhere in the project, it shadows the root `java` and these references break or bind to the wrong types. Adding a `global::` qualifier sends the lookup to the root namespace. That is cleaner than renaming the colliding namespace or defining an alias, and it keeps the other code as it is.

The fix has to be applied everywhere in this package, not only in this member class. Interface, Parameter, Model and Method need the same treatment, including the file-level `using java.util`, the `StringBuffer` uses and the `Math.min` calls. Directives placed outside the namespace are less exposed to the lookup, but I qualify them as well for consistency. The check is that the package builds while a `java` namespace exists under com.quavanex, and that the null-name checks still throw NullPointerException.